Across the non-transactional data-access classes, the methods that read one value from a scalar SQL function all follow the same pattern. Each declares a local string, sets it to an empty string, overwrites it at once with the cast result of ExecuteScalar, and then returns it. The empty-string start value is never used, yet it makes a reader think there is a default. This is noise repeated in many files. The wanted outcome is to tidy these methods so they return the scalar result directly, with no change in behaviour.

In ADNT_tordencompra_cab, the two methods that call scalar functions (one of them is UFC_TORDENCOMPRA_MAXIMO_REGISTRO_SERIENUMERO) open a connection and build a text SELECT with parameters. Each declares `ret` as an empty string. Then `ret = (string)loSqlCommand.ExecuteScalar();` and `return ret;` follow. Nothing reads `ret` between the start value and the assignment, so the empty string is a dead store. It can also mislead: someone might think the method falls back to "" when the function gives no value. It does not. A SQL NULL comes back as DBNull and the cast throws InvalidCastException. When no row comes back the result is null, and the cast passes null through. The sibling classes carry the same pattern under other names: maximoRegistro, pListado, stnumerador, strRegistroMaximo, registro, sResult, valor and id.

The fix is to return `(string)...ExecuteScalar()` directly and drop the local. I could instead keep the variable and remove only the start value, but the variable adds nothing. I am deliberately not changing how NULL is handled here, for example with `as string` or a DBNull check. That would change behaviour that callers may rely on, and it belongs in a separate decision. The comments about the cast needing a character return type stay as they are, and they remain accurate.

The edits are mechanical, one per method in each affected class, and the behaviour is identical. This includes which exceptions are thrown, and it keeps the connection under `using`. A test, if one exists against a database, should check that each method still returns the function's string for valid inputs. It should also check that it still throws InvalidCastException when the function yields NULL.